The window-message handler in the main app matches the "activate the main window" and "close the app" messages against bare hex numbers. These values have to agree with what the second-start path and the updater send. They should come from one shared definition so the sender and receiver cannot drift apart.

Right now the NativeWindow's message switch compares m.Msg with literal 0x80F1 for activation and 0x80F3 for exit. On activation it calls ViewModelLocator.MainVM.ActivateMainWin(). It does this only once the locator is initialised and WinIsLoaded is true, and otherwise drops the message. The sender lives elsewhere: Main in the entry point posts WM_ActivateWIN on a second start, and WinApiHelper.MSG aliases WM_CloseAPP for the updater. Nothing ties those senders to the literals here. I am switching the cases to (int)AppMsgEnum.WM_ActivateWIN and (int)AppMsgEnum.WM_CloseAPP from accelerlib.Model, because that enum is the one both sides already reference. The cast is needed because m.Msg is an int.

I still need to confirm that the enum values match the old literals. If they differ, the running copy and any older updater would stop understanding each other. The welrario.MVVM.ViewModels using looks unused now, so I will drop it and make sure the file still builds. A test should post each message to the window and check two things: activation only takes effect after load, and the close path logs and exits.